Callers working with a Segments collection can't find a segment's position or swap one segment for another in place. They must remove and re-add instead, which changes the order. Cloning also returns a plain object that every caller has to cast back. Segments needs in-place lookup and replacement, and a clone typed as Segments.

Right now Segments wraps a private _elements list and exposes Add and Remove, but there is no way to learn where a segment sits or to overwrite the one at a given position. Removing and adding again would push the replacement to the end, so order-sensitive callers can't keep position. Clone is declared as returning object to satisfy ICloneable, which forces a cast at every use. Other data classes are getting typed Clone methods at the same time, so Segments should match.

I'll add IndexOf and Replace(int, Segment) that delegate straight to _elements. An out-of-range index will throw from the list, and IndexOf returns -1 when the segment is absent. A caller passing -1 to Replace would get that exception, so callers should check first. For cloning I'll make the public Clone return Segments and implement ICloneable.Clone explicitly by forwarding to it. Existing callers that cast the result still compile. Anything that holds the object as ICloneable keeps working. Tests should cover these points:
- IndexOf finds a present segment and returns -1 for a missing one.
- Replace keeps the count and position.
- Clone returns a separate Segments instance.